When a report style does not set a calendar, the RPL reader in the WPF SSRS viewer treats it as Julian. In Reporting Services the unset calendar means Gregorian, so dates can be formatted with the wrong calendar. Unset calendars should be read as Gregorian.

The static style property table registers each RPL style property with a record factory and a default value. The default is the value the reader uses when a report does not supply the property. For c_Calendar the factory is EnumRec<CalendarType> and the default is CalendarType.Julian. Reporting Services treats an unspecified Calendar as Gregorian, so any report that leaves Calendar unset gets a non-standard calendar. That can probably change how dates in text boxes are formatted.

The fix is to make the default in the table CalendarType.Gregorian. I could special-case the calendar wherever dates are formatted, but that would scatter the fix and leave the table wrong for any other code that reads the default. The factory and the neighbouring entries such as NumeralVariantType.Default stay as they are. I still need to check whether any consumer compares against Julian to mean "unset". A test should read a style with no Calendar and expect Gregorian, and read one that explicitly sets Julian and expect Julian to be kept.